The detection indicator labels for range and detect state are recolored (black when clear, crimson when detected) from code that runs outside the UI thread. This can raise cross-thread exceptions or leave the display unreliable while radar data is coming in. The color change needs to happen safely on the UI thread, with the detection and port-output behaviour left exactly as it is.

In both the raw-data path, where I mask radarProc.DataINFO[3] with 0xff00 and check whether the high byte is zero, and the judged path, where I branch on judgestate 0 or 2, I set labelRange.BackColor and labelDetect.BackColor directly. This code probably runs on a serial or radar receive thread. The evidence is that the second path already calls this.Invoke with delegate_setRangeGuiValue to update the range text. So the text update is marshalled to the UI thread, but the two BackColor writes right after it are not. WinForms forbids touching controls from another thread, and that explains the failures.

I'll wrap each pair of color writes in a single this.Invoke with an inline MethodInvoker, instead of adding another named delegate type next to delegate_setRangeGuiValue. That keeps the change local. Putting both labels in one call also means they switch together. Because Invoke is synchronous, the recolor finishes before portout runs, so the ordering stays as it is now. detDelay, detDelayOff and portout stay off the UI thread untouched. A test should drive detection on and off from a background thread and check that there are no cross-thread exceptions, that the colors flip correctly, and that portout still receives 0 or 1. Invoke can deadlock or throw if the form is closing, and that case probably still needs a look.